An organization admin can delete a menu group that belongs to another organization just by passing its id. Deleting a menu group should only work for groups in the admin's current organization. A group from any other organization should be reported as not found and left intact.

Right now `MenuGroupService.DeleteAsync(int id)` loads the entity, with its `Children`, by id alone. The controller passes only the id down, and its own comment says organization scoping is left to the filter attribute and the service. The service never checks it, so any group id resolves no matter which organization owns it. The fix is to let the controller take the `organizationId` header, as the feature order-display endpoint already does, and pass it into `DeleteAsync`. The query then matches on both `Id` and `OrganizationId`. A group that belongs to another organization comes back null, and `ProcessCheckManager.CheckGetError` reports it as not found, the same as a missing id.

I use a strict equality here rather than a conditional `WhereIf(organizationId > 0, …)`. Delete is destructive, and a missing header should not widen the lookup to every organization. Other callers of `DeleteAsync` probably need a look so they pass an organization too. A test should create a menu group under a second organization and try to delete it with the first admin, expecting `DataNotFound`. It should then confirm the owning organization can still fetch that group.